Every object using EmissionPulse ends up pulsing the same color, and the emission change writes into the shared material asset, so all objects that use it are affected and the edit can persist outside play mode. Each object should pulse its own random colors independently, without leaking material memory.

In Awake, EmissionPulse takes the renderer's sharedMaterial and then sets the emission color on it every frame. Every renderer that references that material points to the same instance. Each component picks its own random currentColor and targetColor, but they all write to one material, so whichever writes last wins and every object shows the same color. It also modifies the project asset itself. The fix is to take the renderer's material property instead, which gives each renderer its own copy.

Using a MaterialPropertyBlock would avoid cloning, but the component stores and mutates a Material reference, and switching to the per-instance material keeps the rest of the code the same. The catch is that Unity does not free that copy automatically, so I destroy materialRef in OnDestroy, with a null check. A test should confirm that two instances end up with different material objects and colors, and that the shared asset's emission stays unchanged.